The editor pages for a Led's IndicatorLed and a SwitchLed's IndicatorSwitchLed each build their own copy of the same three controls: Color Active, Color Inactive and the Color Inactive Auto checkbox. Each page also loads and saves those three properties on its own. The copies sit at the same positions with the same labels and tab order, so any fix or layout tweak to these shared colour settings has to be made twice and can drift apart. I want the shared colour editing defined once, used by both pages, and working the same from the user's point of view.

Today IndicatorSwitchLedEditorPlugIn derives directly from PlugInStandard and declares label1, ColorActivePicker, label2, ColorInactivePicker and ColorInactiveAutoCheckBox itself. InitializeComponent lays them out: the active picker at (104, 8), the inactive picker at (104, 40) and the checkbox at (104, 64), with tab indexes 0 through 2, and adds them to Controls. Upload copies ColorActive, ColorInactive and ColorInactiveAuto from the IndicatorSwitchLed into those controls, and Download writes them back. IndicatorLedEditorPlugIn has the identical block, down to the coordinates, sizes and label text. That is the duplication to remove.

The natural fix is to lift those controls and their Upload/Download lines into a common base page, IndicatorEditorPlugIn, which both pages derive from instead of PlugInStandard. I'm choosing inheritance over a shared user control dropped onto each page because the plug-in framework already works through overridden Upload and Download on a PlugInStandard subclass. A base class slots into that pattern: each derived page calls base.Upload() and base.Download() first, then handles its own fields. A separate control would need its own wiring to Value in every page. It would also need the same three lines repeated in every page, which is the thing I'm trying to be rid of.

The base class has to work with a common indicator type that exposes ColorActive, ColorInactive and ColorInactiveAuto. I still need to check that IndicatorSwitchLed and IndicatorLed share such an ancestor. If they don't, the base Upload cannot cast Value generically. The base page must also create its controls in its own constructor, so they exist before the derived InitializeComponent runs and adds its own controls after them.

Tab order and layout are the edge cases. The derived page's remaining controls keep their current positions and tab indexes. For example, MarginSidesNumericUpDown stays at TabIndex 6, and label3 stays at (262, 10) on the switch page. So the base must place its controls exactly where they were, with tab indexes 0–2, or the page will look or tab differently. In the Led page, label3 sits at (68, 98), below the checkbox, and that also relies on the base keeping the same vertical footprint. In Upload and Download the base call comes first. The derived code then casts Value to IndicatorSwitchLed for Alignment, Height, MarginOffset and MarginSides. The order doesn't matter much here, since the two sets of properties don't overlap, but calling base first is consistent.

Besides this file, IndicatorLedEditorPlugIn gets the same treatment, and the new base class file has to be written. The designer-generated field declarations, the construction lines in InitializeComponent and the Controls.Add calls for the five moved controls all go away in both pages. Nothing else in these pages should refer to label1 or label2 by name. I'll check that before removing them, since the base will probably keep those field names private.

A test should open each page on an indicator with non-default ColorActive, ColorInactive and ColorInactiveAuto values. It should check that Upload shows them and that Download after editing writes them back. It should also check that the page-specific properties still round-trip alongside them. That way a missing base call in either override fails visibly. Checking that the colour controls sit at the expected locations and tab indexes would catch layout drift in the base.